TGA images saved with a top-left origin, where descriptor bit 5 is set, currently load upside down. The loader writes rows in file order and ignores the origin flag, so only bottom-left-origin files come out right. Both 24-bit and 32-bit uncompressed images should honour the origin flag, so that files from tools that write top-origin TGAs show the right way up.

Right now the 24-bit and 32-bit paths loop y from 0 to mTGAHeader.height and call mTex.SetPixel(y, x, ...), so the first row read from the file always lands in texture row 0. For a standard bottom-origin TGA that is correct, since the file starts with the bottom row. When bit 5 of mTGAHeader.descriptor is set, the file starts with the top row, and it still goes to row 0, so the image ends up flipped vertically. The fix is to map the file row to height - 1 - y when (descriptor & 0x20) != 0, and keep y otherwise. I'm putting that choice at the SetPixel call rather than changing the loop bounds or reading the whole buffer and flipping it afterwards. The read order from mTGAReader has to stay sequential, so only the destination row should change. I also update the comment above the loop so it states the origin rule.

Both pixel-depth branches need the same row mapping, or 24-bit and 32-bit files will disagree. Bit 4, the horizontal origin, is left alone. A test should load one small image with a distinct top row, saved once with bit 5 clear and once with it set, at both 24 and 32 bits. It should check that row 0 of the texture holds the bottom row in every case, with the colour bytes and alpha still swapped as before.